The track model no longer lines up with the sequence code it uses. The lookup that maps a track name to a built-in track, and the link tag that ties one track to another, now have a different "no built-in track" value and a different link tag id. The model still uses the old ones, so it does not build. Even if it did, user-named tracks would get the wrong display name and linked tracks would not be found. The model should agree with the name lookup and the link tag again, so track names display correctly and links resolve.

The `name` and `builtinName` setters on the track model both work out `displayName`. If the built-in track is the "none" value and the track has a non-empty name, they use that name. Otherwise they use `TrackNames.GetLocalisedTrackName` for the built-in track. The model compares against `eBuiltinTrack.NONE`. The name setter also sets `builtinName` from `TrackNames.GetBuiltinTrackFromName(value)`. Separately, the linked-track lookup gets the tag whose id is `(int)eTagType.LINK`, casts it to `LinkTag` and resolves `DestinationId` through the model manager.

The sequence side now speaks a different vocabulary. `GetBuiltinTrackFromName` returns `eBuiltinTrack.UserDefined` for a null or empty name and for any name that does not match a built-in track (ignoring case and underscores). It also never returns `UserDefined` as a match. `LinkTag.UniqueTagTypeId` is `(int)eBuiltinTag.Link`. So the "not built-in" value the model tests for is not the one the lookup produces, and the tag id the model asks for is not the one the link tag reports. The first is a compile break at the least. If both names existed, a user-named track would fall through to `GetLocalisedTrackName(UserDefined)` and show a "Track_UserDefined" key instead of its own name.

The fix is to compare against `eBuiltinTrack.UserDefined` in both setters and to look up the link tag with `(int)eBuiltinTag.Link`. I could keep a separate "none" member and map it somewhere, but that adds a second meaning of "not built-in" that the name lookup never produces. Keeping one value, the one `TrackNames` hands back, means the check in the setters reads the same as the lookup that feeds it. For the tag, I use the exact expression `LinkTag` uses for its own id. That keeps the `getTag` lookup and the `LinkTag` cast consistent, and the comment's warning that a non-`LinkTag` tag would make the cast throw stays meaningful.

Edge cases: a null name. The name setter stores -2 as the hash code, and the lookup returns `UserDefined`. A null name fails the `IsNullOrEmpty` guard, so the display name becomes the localised key for `UserDefined`. That path is unchanged apart from the enum member. Names like "Rotation" or "rot_ation" map to the built-in track because matching strips underscores and ignores case. For those, `displayName` should come from the localised key. The `builtinName` setter only acts when the value actually changes, so its display-name recompute is skipped on no-op assignments.

Elsewhere, anything that still refers to `eBuiltinTrack.NONE` or `eTagType.LINK` needs the same update. That probably includes other model classes, serialisation defaults for `m_builtinName`, and the code that writes link tags. Serialised data that stored the numeric value of the old "none" or link id should also get a look, in case the numbers moved.

Tests should cover these cases:
- A user-named track keeps its own name as `displayName`, and its `builtinName` is `UserDefined`.
- Setting `builtinName` directly to a built-in value yields the localised key, and setting it back to `UserDefined` restores the track's name.
- A track carrying a `LinkTag` is reported as linked and resolves to the destination track by `DestinationId`.
- A track with no such tag is not linked.